Sharing a building unlock or upgrade means passing an `automatic` flag every time, even though most callers just want a normal, player-started share. The new building code should be able to call these share methods simply. `ShareUnlock` and `ShareUpgrade` should work without the flag, treat that case as a non-automatic share, and stay unchanged for callers that do pass it.

Today `ShareUnlock(BuildingKind, bool)` and `ShareUpgrade(BuildingKind, int, bool)` require the `automatic` argument. They forward it straight to `paymentService.CallStreamPublish` along with the share object from `ShareFunctions`. New building unlock and upgrade flows are arriving, probably from the new `Building` class's upgrade path, and they will call these often. Most of those calls are ordinary, player-started shares.

I'll give `automatic` a default of `false` rather than adding overloads. A default keeps a single method body per share kind and leaves existing callers that pass the flag explicitly working as before. The spell share method just above still requires the flag. Whether it should match is a separate choice, and I'm leaving it alone. One thing to check: a caller that relies on reflection or a delegate with an exact signature might be affected, so I'll probably search the callers. A test should confirm that calling without the flag publishes with `automatic` set to false, and that an explicit `true` still passes through.